Across the row controllers (seeker, tuner, switch, scenario, info, drop-down, slider, shutter), assigning a handler to `onClickedCallback` only stores it. A click on the row never invokes it. Handlers set through this property should fire when the row is clicked, just as handlers set through `onClick` do.

Right now the `onClickedCallback` setter in the seeker controller only writes `_onClickedCallback`. The getter returns that field. Only `onClick` forwards to `_baseItem.onClickedCallback`, so the base item probably never learns about a handler set through `onClickedCallback`. Unless something else reads `_onClickedCallback` on click, and that still needs a look, the handler is dead. I could point `onClickedCallback` at `_baseItem` the way `onClick` does. But then the getter would return everything on the base item, including handlers added through `onClick`, and the stored field would become pointless.

My plan is to keep the field and, in the setter, unsubscribe the old `_onClickedCallback` from `_baseItem.onClickedCallback`, store the new value, then subscribe it. Reassigning then swaps the handler instead of stacking it, and handlers added via `onClick` survive. Removing or adding null is harmless for delegates, so the first assignment and clearing to null both work. One caveat: if `_baseItem` can be null when the setter runs, this throws. Also, assigning `onClick` wholesale afterwards would drop our handler. The same edit applies to the tuner, switch, scenario, info, drop-down, slider and shutter controllers. A test should show that a click fires the set handler exactly once, and that after reassignment only the new handler fires.